Changing a button's BackColor at runtime has no visible effect. The button keeps painting in its old colour until the control happens to be resized. The button also leaks GDI objects. Each paint creates a new text brush and never frees it. The background brush is never released, and the border path and tooltip are freed only by the finalizer. A colour change should show on the next repaint. Brushes, the path and the tooltip should be released when the control is disposed, so long-running forms do not run out of GDI handles.

ButtonBase makes brushBackground from BackColor in CreateBrushes. The comment in OnPaint admits that a later BackColor change is only picked up on the next resize. Nothing reacts to the colour change, so FillRectangle keeps using the stale brush. Cleanup is also weak. A finalizer, ~ButtonBase, disposes pathBorder and toolTip, but finalizers run on the finalizer thread at an unknown time. The comment there says brushes from CreateBrushes are not released at all. On top of that, OnPaint makes a new SolidBrush for the text on every paint and never disposes it.

The fix is to override OnBackColorChanged, dispose the old background brush, and make a new one from BackColor before calling the base. The base call triggers the repaint, so the new brush is already in place when it paints. I could call CreateBrushes from there, but subclasses override it to rebuild their whole set, and only the background follows BackColor. So I rebuild just that one brush. CreateBrushes itself has to dispose any earlier brushBackground, because it probably runs on every resize. The finalizer becomes a Dispose(bool) override that frees pathBorder, toolTip and brushBackground only when disposing is true, then calls base.Dispose. Each one is null-checked, because Dispose may run before the path or brushes were ever created. The text brush goes in a using block. Subclasses that hold their own brushes and pens need their own Dispose overrides to free the last set CreateBrushes made.

A test should set BackColor to red on a shown button, then render it with DrawToBitmap and check that a corner pixel is red. This pins down that the colour shows without any resize.